The touch-handling helpers in Parent_Effect have stray numeric suffixes (Move1, CheckDir1), which makes them look like leftover duplicates or experiments. They should get plain names that match what they do, and the class should behave exactly as it does now.

Every frame, Update conditionally rotates the object, then calls Move1, Rotate and BigSamll. Move1 records TouchPosition from Input.mousePosition when a touch starts and then calls CheckDir1. CheckDir1 compares the current mouse position against TouchPosition to get a SlideDir. The trailing "1" means nothing. It only suggests there is a second version somewhere. I'm renaming them to Move and CheckDir and keeping the bodies and the call order as they are, so this is purely a rename.

The methods are private, so the compiler catches any caller I miss inside this class. Before I pick those names, I still need to check that the class doesn't already have a Move or CheckDir, because a duplicate method name wouldn't compile. If the project has related classes with the same suffixed names, I may rename those to match. There's no behaviour to test beyond a quick check that swipe-to-rotate still responds the same way.